In the game-mode enroll handlers, the variable holding the rule id is called `_seasonId`, even though it is `gi.ruleid` and gets stored as `RuleId`. An unused `_fee` local also sits beside it. This misleads readers. Names should match what the values are, and dead locals should go.

Right now the click handler in Panel_Pop_GameMode0 reads the GameInfo for the chosen item. It copies `gi.ruleid` into a local named `_seasonId` and copies `gi.entryfee` into `_fee`. It stores the GameInfo and the rule id on PlayerManager, then passes the same value to `Messager.Instance.EnrollGame`. `_fee` is never read. The name `_seasonId` suggests a different identifier from the one that is really stored and sent, so anyone tracing the enroll flow could think a season id reaches the server.

I'm renaming the local to `_ruleId` and dropping `_fee`. Behaviour stays the same: the same value goes to `RuleId` and `EnrollGame`, and the `ToolFunc.canClick` guard is untouched. I considered inlining `gi.ruleid` at both uses, but a well-named local reads fine and keeps the form close to the sibling panels. Panel_Pop_GameMode1 has the same pattern and gets the same fix, along with a few other misnamed callbacks and parameters. There is nothing new to test beyond checking that enrolling still sends the item's rule id and that `RuleId` holds it.